The mailing list signup form turns away valid email addresses that contain capital letters, such as "Player@Example.com". Phone keyboards often capitalise the first letter, so real players can't subscribe. The form should accept addresses no matter the case of their letters, and still refuse empty input and input with no "@".

IsValidEmail builds a new Regex on every call and matches with the default options. The local-part and domain patterns use [0-9a-z] and a-z ranges, and the lookbehind checks for a lowercase letter or digit before the @. Because matching is case-sensitive, any uppercase letter in those positions fails the match, and the address is refused. The local part allows \w, but that only covers the middle characters, not the first or last. The simplest fix is to pass RegexOptions.IgnoreCase. Adding A-Z to every character class would also work, but it makes a long pattern even harder to read and is easy to get wrong in one spot. Building the regex on every call is a separate issue, so I'm leaving it alone. I need to update the comment above the regex so it stops saying uppercase fails.

The pause-services test currently expects "Player@Example.com" to be refused, so I'll take it out of the refused list. The test should still show that "" and "player.example.com" are refused. Then it should type the capitalised address on the second signup and check that the request actually goes out and gets the "Member Exists"-style 400 response.